When importing Amazon orders, the buyer email is copied onto the order row with a redundant string conversion, unlike the buyer name beside it. The assignment should read the email directly, keeping the same quote and comma escaping, so the mapping stays clean and consistent.

In the order-to-row mapping, ロー.購入者メールアドレス is set from order.BuyerEmail.ToString() and then escaped: single quotes are doubled and ASCII commas become full-width commas. BuyerEmail is probably already a string, so the ToString() call adds nothing. I drop it and call Replace on BuyerEmail directly. I keep the try/catch wrapper, because a null email still throws on the first call either way. The effect in both versions is that a missing email leaves the field unset rather than stopping the import.

I could instead use the (value + "") form from 購入者名, which turns null into an empty string. That changes behaviour for null emails, so I hold back and make only the minimal cleanup. A test should check that an email containing a quote and a comma comes out escaped exactly as before, and that a null email leaves the field untouched without throwing.